The class that builds SQL filters from filter groups validates the logical operator joining groups with its own private copy of the rules. This duplicates validation that belongs with the filter group. It risks the two copies drifting apart. I want one shared place for that check.

When several filter groups are joined, the builder appends a group's Comparer when a later group has rules, normalised through a private static LogicalOperator. That helper trims and upper-cases the value with the invariant culture. It returns it only if it is AND, OR, XOR, && or ||, and otherwise throws an ArgumentException naming the comparer. The operator belongs to the filter group's own semantics, so a private copy here means any other code path joining groups must repeat the whitelist. I want the builder to call FilterGroup.LogicalOperator and delete the local helper, rather than keep both or make this class's copy public for others to reach into. FilterGroup probably already carries that method, but I still need to check that it exists and is static.

I also need to check that the shared version matches this one: the same trimming, the same invariant upper-casing, the same accepted set and the same exception type. Callers must see no behaviour change. Null or empty comparers never reach the call, because the IsNullOrEmpty guard and the check for later non-empty groups stay in place. A whitespace-only comparer does reach it and should still throw. A test should pin down three things: a lower-case " or " between two non-empty groups produces "OR " in the filter, an unsupported value such as "NAND" raises ArgumentException, and no operator is appended after the last non-empty group.